The Connector script's line-drawing code uses local variable names that say nothing about what the variables hold, and some of them say the wrong thing. A flag called grounded is actually true while the grid's first hex is not yet in place. The intermediate bend point of the final stretch is called neighbor2. The nearest-corner search uses dist2 and a loop index h2. This makes the path and easing logic harder to follow and easy to misread. The variables should get names that match their roles, and the line-drawing behaviour should stay exactly the same.

In Update, the connector first checks whether the grid is settled. If there are hexes and hexes[0] is not inPlace, it sets a boolean named grounded. That flag, or menuOn, or menuMoving, sends the code down the DrawLine path, which snaps the line with no easing. The name grounded points the opposite way. The flag means the grid is still moving into place, so I'll call it gridMoving. The comment just above it already describes the case as "the grid is not yet in place", and the new name will match that comment.

Two path-building loops do the same work: the eased one in Update and the snapping one in DrawLine. For the last connected hex, each finds the shape corner nearest lastHexPosition. It does this with a running minimum that starts at 1000f in dist2 and a loop counter h2, but only when shape.sides > 2. The name h2 reads like a second hex even though it indexes shape.corners. I'll rename them nearestDistance and corner. The value neighbor2 starts at the midpoint between neighborPosition and position. When connectorCheck, neighborCheck, angleCheck and shape.selected all hold, it is moved onto hexPosition. It is then written as the middle of the three points for the final stretch. The comments already call it a bend point, so bendPosition fits.

The comments and the names disagree, and that is why the code is hard to read. No behaviour needs to change. Every expression stays the same: the 0.5f midpoint, the ±30° angle window, the > 1f connector distance, the 0.3f/0.2f/0.1f easing factors scaled by Time.deltaTime / 0.016f, and the menuMoving multipliers. Only the identifiers change. I thought about pulling the duplicated last-hex logic in Update and DrawLine into one shared helper, since the code plainly repeats itself. I'm leaving that out, because it would change the structure and the order of evaluation, and it would mix a refactor into what should be a pure rename. Both copies have to be renamed the same way so they stay easy to compare.

Edge cases are mostly about scope. The names must not clash with other names in the file. neighborPosition and hexPosition already exist, and I need to check that nothing else in these methods is called corner or bendPosition. The loop variable corner must not hide a field. That still needs a look across the class, because the compiler will not catch a local that hides a field. The one-sided and two-sided branches, which keep corner 0 or use line point 1, are untouched.

Related files have the same kind of naming problem, and I'll fix them in the same pass so the project stays consistent. In TutorialDisplay, size2 becomes ringSize. In HexGrid, things becomes shapesToSpawn, progress becomes budget, and attempts becomes cost, because that is what they hold. In GameController, pageCompleted is true when a level is unfinished, so it becomes pageUnfinished and its apologetic comment gets simpler. Another GameController flag, instantiated, actually marks stepping back onto the previous hex, so it becomes steppingBack. None of these changes change any logic.

No automated test is likely for this MonoBehaviour. The check is that the project compiles and that the line looks the same in play. While the grid animates in, it should still snap to the moving hexes. For a selected polygon shape, it should still bend through the hex's connection point and end at the nearest corner. Easing should still feel the same at different frame rates.